The test database setting is currently applied as a before-test hook on each test, so the connection string is only switched to the test database when a test method is about to run. Anything that touches the database earlier, such as a test class constructor or a shared fixture, can still reach the program's built-in database. The test database should be set once, before any test class is created.

Today BaseDeDatosDePrueba is a BeforeAfterTestAttribute applied at assembly level. Its Before override reads the applicationSettings/PelbeTia.My.MySettings section from this test assembly's config and writes CadenaConexion into PelbeTia.My.MySettings.Default. The reason is that under Mono the program gets the settings of the test runner that starts it. The weak point is timing. xunit calls Before only around the test method itself. Class constructors and class or collection fixtures run earlier, so they can open connections with the fallback connection string. It also reruns the same work before every test.

I can make the class the assembly's test framework instead: subclass Xunit.Sdk.XunitTestFramework and do the settings copy in its constructor, which takes the IMessageSink and passes it to the base. The assembly attribute then becomes Xunit.TestFramework, naming the type "PelbeTia.Tests.BaseDeDatosDePrueba" in assembly "PelbeTia.Tests". Those strings have to match the real namespace and assembly name, so I still need to check them. If they are wrong, xunit probably does not use the class, and the fix quietly does nothing. The doc comment needs rewording. A useful test opens a connection from a class constructor or fixture and asserts that it reaches pelbetia_prueba.